The base class InteropReference and its nested Pair type are now under the SI.Interop namespace, not BRARARIO.Interop. BuyOrSellImmediatelyReference still inherits from and takes a list of pairs from the old namespace, so it no longer lines up with the other FM.UI reference wrappers. It needs to point at SI.Interop so the wrappers build and stay consistent.

Right now BuyOrSellImmediatelyReference derives from BRARARIO.Interop.InteropReference. Its constructor that builds a native object from a list of id pairs takes an Il2CppSystem List of BRARARIO.Interop.InteropReference.Pair. The sibling wrappers (StaffMeetingReference, RegionReference, SquadFilterRuleReference, CompetitionTacticReference and others) are moving to SI.Interop.InteropReference and SI.Interop.InteropReference.Pair. Where they have using directives, those change from BRARARIO.Interop to SI.Interop. If this class stays on the old names, it will either fail to build or end up on a different base type from its siblings.

This file uses fully qualified names for the interop types, so I only need to change the base class and the constructor's parameter type. A type alias or a kept old namespace would also work, but it would leave two names for one type. The constructor body, the native method pointers, and the CallerCount and CachedScanResults attributes stay as they are. Other references in the project, such as BRARARIO.Bindable.Reference.Core, are a separate namespace and stay untouched. A remaining use of BRARARIO.Interop anywhere still needs a search. A test should check that the class builds, is an SI.Interop.InteropReference, and that the list-of-pairs constructor still works.